Parsing a legal act title fails with an exception when the title has no subject, because the regular expression for the legislative body is matched against a null value. A missing subject should behave like an empty one, so the title still parses.

Right now the parser builds a pattern from the organ part plus getLegalActDatePattern() and getLegalActRegulationPattern(), compiles it into regexOrgan, and calls Match on legalActTitle.Subject. The comment above that call even notes that Subject may be null and that Regex.Match throws on null, so any title without a subject ends in an ArgumentNullException. That escapes the parser instead of just producing no match.

The least disruptive fix is to pass legalActTitle.Subject ?? string.Empty. An empty string goes through Match normally, and the Success check on the LEGISLATIVEBODY group that follows can handle the case where nothing is captured. I could skip matching entirely when Subject is null, but that would mean another branch, and later code reads matchCollection, so it has to be set either way. I also update the comment to say what happens now. A test should parse a title whose Subject is null, expect no exception, and expect the legislative body to stay unset, probably the same result as an empty subject.